When a player cancels matchmaking, the search keeps running in the background. Polling for an opponent continues after the overlay and loading indicator are hidden. If a match is then found, the game can still jump into it. Cancel should fully stop the search and its polling.

Right now findMatch reads the canceled flag only once, before it sends the find request. The comment on it says so plainly: the polling that continues in checkPlayer2 never looks at the flag. The cancel handler hides the overlay and matchLoading and sets canceled to true. Any coroutine that is already polling keeps going, though. It can still see an opponent reply and start the match.

I could add canceled checks inside every polling loop. That spreads the fix across several places and is easy to miss in new ones. Instead I'll call StopAllCoroutines in the cancel handler so all running coroutines on this manager end right away. Setting canceled stays, which still guards a later findMatch. The risk is that any coroutine unrelated to matchmaking on this component is also stopped. That is probably acceptable at cancel time, but I still need to check which coroutines are running then. I'll update the findMatch comment to match. A test should let polling begin, cancel, then reply with a found match. It should assert that no scene change happens and that the checkPlayer2 request count stops growing.